The protected hook that every document editor overrides to read a URL into its content is called Open1. The name says nothing about what it does and reads like a numbered helper of Open. Subclass authors need a name that states its job, so overrides are easier to find and write.

Open in the base editor sets CurrentUrl and creates a fresh OperationManager. It then calls the virtual Open1(url), then OnOpened, and resets Modified to 0. Open1 itself loads an XmlDocument from url.ToFileSystemPath(). The trouble is only the name. I rename it to OpenDocument and leave its signature and visibility alone, so the behaviour stays the same. I considered adding a new name and keeping Open1 as an obsolete forwarder. That would leave two virtuals that overrides could split across, so a clean rename is better. I also update the doc comment on Open that mentions Open1.

Every override has to move in the same step. That covers the code, align-file, image, log, lingo, browser, container and project editors, or the compiler will reject their override keyword. The XLIFF-style editor also calls base.Open1 in three places, and each of those must become base.OpenDocument. I still need to search for other callers or reflection that uses the string "Open1". Building the whole solution is the main check. A test can open a file through Open and confirm that a subclass's override runs before OnOpened.